In the hover-cursor method of this chart drawing object, local names mislead. The saved move mode is called `move`, the same as the field it copies, and the returned cursor is called `sizeAll` even when it holds SizeNESW. Rename them for readability without changing behaviour.

The method saves `this.move` into a local also named `move` and borrows UpdateMoveMode to pick a cursor. It then restores the field in a finally block. Having the local shadow the field's name makes the restore line `this.move = move` easy to misread. The cursor local is called `sizeAll`, but the conditional gives Cursors.SizeAll only when the mode is Move.All and Cursors.SizeNESW otherwise, so the name is wrong half the time. I rename them to `savedMove` and `cursor`. That says what each holds and keeps the try/finally shape exactly as it is.

I could restructure the method so it no longer mutates the field. That would be a real change, though, and this is purely a readability pass like the renames in the neighbouring chart code. The logic, the restore-in-finally guarantee and the returned values stay identical. No callers are affected because only locals change. A test of the hover cursor is enough if it checks that the move mode is unchanged afterwards and that Move.All yields SizeAll while other modes yield SizeNESW.